Files dropped by the cache limit are never fetched again. Once eviction removes a remote asset or a bundle from disk, its manifest entry still says it is loaded, so the next request finds nothing to read. The manifests are also only saved after ten seconds, so a short session loses the record of what it downloaded. And a Loader that records a group whose assets are already ready should count them as both total and finished. Evicted files should download again on demand, short sessions should keep their downloads, and batch counts should stay right.

Right now the remote manifest's IsLoaded answers only from its own table: the url is known and its meta is marked loaded. The cache limit in DelExceed deletes files by age, so after eviction that answer is stale. The URL loaders trust it and try to read a file that is gone. Bundle loading has the same flaw, because it only calls dmanager.DownLoad when IsLoaded says no, and DownLoad probably skips a meta it already considers handled. I want IsLoaded to also check that the file exists under AppConst.remotePath. For bundles, the path taken when a bundle is missing should use ReDownLoad, so an entry that was evicted but still has state is fetched fresh. Clearing the loaded flags inside DelExceed is another option, but that relies on every deletion path remembering to do it. Checking the disk at the point of use covers files removed by anything.

The save delay is the second problem. ManifestSaveTime and RemoteManifestSaveTime are both ten seconds, and a session that quits sooner never writes what it downloaded. Dropping both to one second keeps the write batching and still gets the data onto disk. The existing test that sleeps for RemoteManifestSaveTime plus a margin then waits about a second before calling rm.Update, and its comment should explain why the delay is that short. The change also touches sprite atlas naming, where the "(clone)" suffix is no longer stripped. Language-specific bundles and the common path prefix in GetPath change too, and the other test file needs to build a real PNG for an atlas. So Png in AssetLoadingTests has to become internal.

For the tests, eviction on the URL path should work like this. After the cached replay that makes zero requests, I age the clip's file with SetLastAccessTime and call DelExceed with a limit one byte under the current persistent size, so something has to go. Loading the clip again must cost exactly one request and still give back an AudioClip. On the bundle side, the existing eviction test should reload splashpage.prefab and wait until dep.ab is loaded again.

The last case is the Loader. Recording a LoadGroup(".png") whose members are already ready must not leave them pending. A fresh recorder should report three total and three finished, which guards the case where a ready handle's completion slips past recording. I still need to check how BeginRecord with false handles handles that are complete at record time.